The per-shape entry type in the gradient-stop helpers is being renamed from `GradientStopHelpers.PropertyTable` to `GradientStopHelpers.Item`. `ShapeFillHelper` still uses the old name and calls its scope-change hook by an unclear name. It needs to follow the rename so the code builds and stays readable, with no change in behaviour.

Both loops in `ShapeFillHelper` do the same thing. Each walks `shapes` from 0 to `Count`, takes each entry as a `GradientStopHelpers.PropertyTable`, sets the property through `ᜀ` (once with a mask and once without), and then calls `ᜂ(scope)`. Elsewhere the entry type is becoming `GradientStopHelpers.Item`. That covers `IShapeCollection`'s indexer, `FillFormat`, `DrawingContainer` and the fill-stop binding. `PropertyTable` is kept only as the holder of static helpers such as `AllMatch`, so the old local type here would no longer match.

I am changing only the declared type of the loop variable and switching the scope call to `Notify(scope)`. I assume `Notify` is the new name of that same method on `Item` and still needs to check that. The `ᜀ` setters keep their names, and the loop order and bounds stay the same. This is a pure rename, so existing fill tests should pass unchanged. Two cases are worth pinning down. Every shape still receives the value and a notification for the given scope. An empty collection still does nothing.